The tutorial mode of the biometric frame has no test. Nothing checks that starting a tutorial first reports that the operation has started and then reports each finger pass, good or poor, to subscribers, in order, until the tutorial is stopped. I want that behaviour covered so a regression in the tutor event stream is caught.

The tests already drive the singleton from BioFrame.GetBioFrame() and use Sensor.Present to feed samples. My plan is to subscribe a TutorGuiEventDelegate to OnTutorGuiEvent, call TutorialStart, and present two samples, one non-empty and one empty. I expect those to come back as PassGood and PassPoor; that mapping is my reading of how the sensor simulation behaves and still needs a check. Events probably arrive on another thread, so I collect the codes under a lock. I wait on a CountdownEvent of 2, signalled only by pass codes, instead of sleeping, and give up after 5000 ms so a hang fails the test instead of blocking the run.

The test should pin down three things: the first code is OperationStarted, the pass codes appear in the order the samples were presented, and other codes in between are allowed. So I filter the list to pass codes rather than comparing the whole list. I call TutorialStop and unsubscribe the handler afterwards so the shared singleton doesn't leak state into other tests.